When a server log file starts with a UTF-8 byte order mark, the log reader treats the mark as part of the first line, so that line comes out corrupted. Such files should read the same as files without the mark. The test setup should also stop hiding this case.

The log parser reads batches of bytes and decodes each line with Encoding.Default. It does nothing special at the start of the file. A UTF-8 byte order mark (EF BB BF) at the opening is therefore decoded as ordinary characters and ends up at the front of the first line's text. The test fixture hides this by forcing the RollingFileAppender to write UTF8Encoding(false). Its comment says Mono's default would write a mark otherwise. In the parser, at the first read position, I check whether at least three bytes remain up to and including the last newline and whether they are exactly EF BB BF. If so, I skip them and shorten the read length to match.

Once the reader handles the mark, I drop the forced encoding from the fixture so the appender uses its default again. This probably brings the mark back on Mono, so the existing tests cover the case that actually happens. The bounds check matters: a short first line must not index past the newline. A test should pin down that the first parsed line has no leading mark characters, and that a file without a mark still parses unchanged.